Markers sometimes stay stuck on the map after their set items are removed. The set item only keeps a weak hold on its marker. Once that marker is collected, Remove can no longer find it, so the stale pin stays on the map. Removal should always clear the item's marker.

Today the set item keeps its Marker in a System.WeakReference<Marker>. The Marker getter calls TryGetTarget and returns null once the target is gone. The managed wrapper can be collected while the native marker is still drawn on the map. When that happens, the code that removes the item probably gets null and cannot reach the marker to remove it, so the pin is orphaned. I'll make the field a plain strong Marker reference, so the wrapper lives as long as the set item does.

A strong reference means disposal or removal now has to release the marker on purpose. The Dispose region probably needs a look to confirm it clears or removes the marker. IsSetItemVisible in the item source still checks for null and for an invalid PeerReference, which covers a missing or released marker. Its comment should no longer say "collected". A test should add an item, force a GC, remove the item, and check that the marker is gone from the map.